There is no way to ask the battle's player collection which heroes are present, or how many copies of each the players bring. Code that prepares per-hero data, such as debug statistics, needs that tally by hero description id. Provide a lookup that returns the count for each hero.

Today the class holds players in mPlayers and only exposes its keys through the property just above Serialize. Nothing aggregates heroes across players, so any caller wanting to know which hero descriptions appear in the battle would have to walk every player and their Heroes itself. I'll add a method that builds a dictionary from short HeroId to int count. It iterates mPlayers.Values, skips null entries (the collection probably allows empty slots), and increments per hero using TryGetValue so the first hit starts at zero. A dictionary of counts, not a set, keeps duplicates visible when two players pick the same hero.

Returning a fresh dictionary each call keeps callers from mutating internal state. Serialization stays the same. A test should cover an empty battle, a null player slot, and two players sharing a hero id giving a count of 2.